The generated NavMeshAgent blocks use meaningless local names. The agent is called `point` or `nmInstance`, and the null check is called `condition1` or `_nm_ValidCheck`. This makes the blocks hard to read and review, and the naming differs from one block to the next. Every block should use clear names that are the same everywhere, and no block's behaviour should change.

The setter for autoTraverseOffMeshLink casts NavMeshAgentIn.Value with "as" into a local named `point`. It then stores `point != null` in `condition1`. If the check fails, it sets errorMessage to "NavMeshAgent is NULL" and fires Error. Otherwise it unboxes autoTraverseOffMeshLinkIn.Value to bool, writes it to the agent, echoes the agent to NavMeshAgentOut and fires Exit. `point` is misleading because nothing here is a position. `condition1` gives no hint of what it tests. Some sibling blocks have the same problem in the other style, with `nmInstance` and `_nm_ValidCheck`.

I'm renaming the agent local to `navMeshAgent` and the flag to `isNotNull`, and I'm doing it in every NavMeshAgent getter and setter so they all read the same way. Things like the `as` cast, the "is NULL" message and the unboxing that can throw before Exit stay exactly as they are. The redundant second `if` stays too, so nothing changes in behaviour. Restructuring is a separate job. It's a pure rename, so I only need to check that everything compiles. The existing tests for the Error path, for the value being written and for the agent being passed through should keep passing without edits.